While a backup, restore or upload runs, the window freezes. The progress bar does not repaint, and the progress threads change controls from outside the window thread. Also, when an SQL call fails with no parameters, the error report itself crashes. The window should stay responsive, and error reports should always come through.

Today the window thread starts a worker thread and then calls Join on it. That blocks the message loop until the worker ends, so nothing repaints. The progress threads call Update and set prgBar.Value directly from their own threads, which is not allowed for WinForms controls. Once those threads marshal their updates through Invoke, a blocked Join would deadlock, because Invoke waits on the same thread that is stuck in Join. So I want one shared helper in Utility that calls Join with a short timeout and runs Application.DoEvents between tries. That lets painting and Invoke calls get through. I will use it at each place that currently calls Join. The Join(100) loop also lets me wait on an aborted progress thread before disposing its form. I prefer this over reworking everything around BackgroundWorker because it is small and keeps the existing flow.

DoEvents brings re-entrancy. A click can arrive while a worker runs, and workers must not read lvwJobs or lblJob from their own thread. So the job name and date get captured before the thread starts, and wrapper methods catch worker exceptions and set a failure status. In the catch block of the SQL helper, the loop over parms throws when parms is null and hides the real error, so that loop should sit behind a null check. Tests should cover a null parms array producing an ApplicationException that still carries the SP name, and waitForThread returning once the thread ends.